AssignmentsPage no longer builds. Several of its partial parts each declare their own constructor that calls InitializeComponent. The page setup that is built in code also expects to fetch its list templates by name: saved searches, submittal group headers, per diem, contract and direct hire. Nothing supplies those templates yet. The page should compile again and render each list with its intended template.

In this part, AssignmentsPage has a parameterless constructor that only calls InitializeComponent. Other parts of the same partial class declare the same constructor, and one also redeclares PageIsTab next to its bindable property. Together these collide. The page is now set up by the code-built InitializeComponent, which probably owns the single constructor. That setup asks for each list template through a named loader method, and this part has to provide those loaders. So I drop the constructor here and add one loader per template name. I won't rewire the lists by hand in a constructor, because the setup looks the templates up by name.

Each loader hands off to the builder that already exists. CreateSavedSearchItemTemplate, CreateGroupHeaderTemplate and CreateAssignmentTemplate each have CreateContent called on them. CreateAssignmentCell is returned directly, and new AssignmentItemTemplate().LoadDataTemplate() covers direct hire. Because CreateContent runs on every call, each realized cell in the saved search, group header and per diem lists gets fresh views. I still need to check that CreateAssignmentCell returns a cell the contract list accepts. A test should confirm that the page constructs, and that each loader returns a non-null, distinct cell per call.